The screen effect manager class is cluttered with single-use boolean temporaries: every null check and id comparison first goes into a local named flag or flag2, and the if statement then tests that local. One place even tests the negation of a "se == null" flag. This makes the code harder to read and review. I want these checks written directly in the if conditions, so intent is obvious at a glance, with no change in behaviour. Other files get the same cleanup.

Right now OnInit, the release path, the remove-by-id loop, the lookup-by-id loop and CreateScreenEffect all follow the same pattern. They assign a comparison to a local bool named flag or flag2, then branch on it on the next line. None of these locals is read again after its if, so they only add indirection. The worst case is CreateScreenEffect. It computes flag as se == null and then branches on !flag, so the reader has to undo a double negative to see that the body runs only when se is non-null.

The fix is to put each comparison inline. For CreateScreenEffect I'll write se != null instead of keeping the negated equality, so the condition says what it guards. I'm not going to restructure anything beyond that. One option would be to change the null check into an early return, but that would move the body's nesting and churn more lines. Another would be to fix the RemoveAt-inside-forward-loop pattern, but the existing comment says the loop breaks right after RemoveAt, so that stays out of scope. The existing comments also stay where they are.

The rewrite has edge cases only in evaluation. Each expression is still evaluated exactly once, in the same spot, with the same operands (mRoot, mChildEffect[i].pEffectId, se). So ordering and side effects match. I need to check that flag isn't referenced later in any of these methods, beyond the if that follows it, before I delete it. No new tests are needed beyond confirming the existing behaviour. Create, replace-by-same-id, lookup, remove and release should all act as before, and a null effect passed to CreateScreenEffect should still be ignored.